The results screen breaks in two places. In a scene that has no GoogleAnalytics object, finishing a level throws before the XP reward is applied, so the player never levels up and the Collect button never appears. In the Third series, the last level bonus is never offered, because the bonus loop stops before "Bonus" reaches 10. Reading the next-bonus level past the end of the table would also fail. Both cases should work, and the tests should cover them. The tests should also cover reward doubling when the ad callbacks arrive in sequence, and closing the store after an in-app purchase call.

In GameUp, both the completed and the game-over branches call googleAnalytics.LogEvent unconditionally. When the scene has no analytics object, that call throws. On the completed path it sits just before GameC.UpdateXP, so the XP reward is lost and the rest of the setup, including the Collect button, probably never runs. The bonus loop starts at PlayerPrefs "Bonus" and runs while B_L < 10. Once "Bonus" is 10, the loop never runs and the final bonus is skipped. Allowing 10 exposes the Third branch's else path. That path builds "Next Bonus on Level" from Level_Bonus["Bonus"] and would index out of range once Third passes its last bonus level.

I want a null check around each LogEvent call. Analytics is optional, and the results logic should not depend on it. I could add a guarded accessor or require the object in every scene, but a local check is the smallest fix. For the bonus, I want the loop to run while B_L <= 10. In the Third branch, the next-bonus text should be set only while "Bonus" is still below Level_Bonus.Length, so past the last bonus level the text is simply left alone. "Bonus" still increments there, which is harmless because the loop bound is now inclusive of 10. The comment in the Primary branch that warns about going out of range should be updated to match: only a Third level can pass the last bonus level.

For tests, I want to extend the existing results test. It should finish a GameUp with XpReward 350, start Main, destroy GoogleAnalytics, wait, and then assert PlayerLevel 3 with XP 100 and an active CollectButtton. The bonus theory needs a Third case with bonus 10 at level 5 that expects "Collect Your Bonus" and 2500 cash. That covers the new upper bound.

While I'm here, I'll tighten two neighbouring tests. The doubling test should fire the completed callback before the incomplete one and then collect. The final cash becomes 220, and that pins the totals for that ordering. The in-app test should press Continue after CALL_INAPP and check that Cash and Score are still 10 and 20, so leaving the store changes nothing. The game-over branch gets the same analytics guard, but it probably still needs its own missing-analytics test later.